The ad calls in this file select an entry from the ad list with a bare index, 2, and nothing at the call site says that this means the rewarded video. The ad slot should be selected by name, so the code reads clearly and the slot stays right if the list order changes.

Two button handlers in this file end the same way. The one that toggles m_objSpecialLight and the one that hides m_btnTriple both call lygame.LyAds.openAd with Singleton<Const>.Instance.AdList[2] and their two callbacks. The 2 means the rewarded video slot, but only someone who knows the order of AdList can tell. Elsewhere in the project, 0 is the banner, 1 the interstitial and 3 the reward-envelope slot. Because these magic numbers are spread across many panels, a reordered list or a typo would silently show the wrong ad type.

The AD enum is being introduced for these slots, so I cast AD.RewardVideo to int at both call sites. I keep AdList as an indexed collection rather than switching to a dictionary or a wrapper method, because that would mean a larger change everywhere it is used.

The behaviour must not change. The enum has to give RewardVideo the value 2, and a check of the enum values against AdList order should confirm that. The callbacks stay untouched.